When a TV is in retail (store demo) mode and the user has not accepted the terms, the Apps home screen should not reach out to the app store servers at all. What it should do is build only the "downloaded apps" row from the apps already on the device, ordered the way that row is normally ordered, and still tell listeners that the home data is ready so the screen can draw. Today nothing pins this behaviour down. We need coverage that puts the device into retail mode without terms and checks that only that row appears and no network request is made.

The test fixture builds a fake device as a JSON string through the `Device` helper. Its vconf block has model, country, language and the store URLs pointing at the local test server. The network block reports a gateway. The `systemSettings` block carries only `InfoLinkVersion`. The was block lists two installed apps, A1 and A2, where A2 has a `UseCount` of 5. Callers can add extra entries to vconf and was, but not to `systemSettings`. That is why I can't set up a retail-mode device right now.

I'll add a third optional `settings` parameter that gets concatenated inside the `systemSettings` object, using the same pattern as `vconf` and `was`. Existing tests keep calling `Device()` with defaults, so their JSON doesn't change. For the new case I pass `TizenInformationSetupFactoryConfigSettings` set to 1. That is the flag I expect the apps code to read as retail mode. The fixture doesn't enable terms acceptance anywhere, so "without the terms" is the default state here. I should confirm in the app code that this setting really is the one that gates the network path.

The test starts the host, gets the `AppsHomeDataManager` instance, and subscribes to `OnHomeDataReadyEvent`. It then calls `FetchAppsHomeData` and expects the ready event to fire synchronously. After that, `AppsHomeData.Instance.AppsData` should contain exactly one key, DOWNLOADED, with ids in the order A2 then A1. A2 comes first probably because of its use count, and that is the same ordering the downloaded row gets elsewhere.

The important negative assertion is that the server saw no requests. A request could be fired asynchronously after the ready event, so I wait briefly with `Host.Wait(100)` before asserting that `server.Requests` is empty. Otherwise the check could pass by accident. The existing home test asserts a GET to the categories endpoint, so the two tests together cover both sides of the gate.